Three menu input handlers, Up, Down and Submit, each repeat the same check: the press was performed, a game manager exists, and its input is active. This duplication makes the gating easy to let drift. The condition should live in one place so all three menu actions stay consistent.

Each menu handler currently starts with the same compound condition: context.performed, gameManager not null, and gameManager.isInputActive. Only then does it call MoveUp, MoveDown or TriggerButton. The three copies mean that changing when the game-over menu accepts input requires editing every handler, and missing one would make a single button behave differently from the others. I am pulling the condition into one private helper that takes the callback context and returns the combined result. I am also adding a summary comment saying the buttons work once GameManager.ActivateInput has opened the menu. I could instead subscribe or unsubscribe the actions when the menu opens, but that would change behaviour and lifecycle. A plain predicate keeps the logic exactly as it is now.

The evaluation order stays the same. The null check still runs before isInputActive is read, so a missing manager still short-circuits safely. Other handlers in the class may use different gating and probably should be left alone. A test should confirm that each of the three actions calls its manager method only when the action is performed and input is active. It should also confirm that nothing happens when gameManager is null or inactive, and that non-performed phases such as started or canceled are ignored.